AccessibleValueSlider formats its value twice over: a private formatter plus an internal pass-through wrapper, which exists only so the automation peer can reach it. This is needless indirection. It should be one accessible formatting method, so the slider and its peer clearly share one formatting path.

Today AccessibleValueSlider has a private Format(double) that joins the value, formatted with ValueFormat, to Unit and trims the result. Beside it sits an internal FormatInternal that only forwards to Format. The only caller of FormatInternal is AccessibleValueSliderPeer.RaiseValueChanged, which formats the old and new values for the ValueProperty change event. The wrapper exists purely to get around visibility, so the clean fix is to make Format itself internal and drop the wrapper. That beats keeping both names, or making Format public, because the peer is internal in the same assembly.

Behaviour must not change. The output string stays the same, including the trim when Unit is empty. Other callers of FormatInternal still need a look across the project, along with the peer's other members that use Format. This is part of a broader tidy-up with other small cleanups elsewhere. A test should check that the announced old and new value strings stay the same.